Scripts like LvUpLight are cluttered with redundant explicit casts such as (float) 0, (UnityEngine.Object) and (object). They make simple logic hard to read and maintain. The scripts should read as ordinary C#, and every behaviour should stay exactly the same.

LvUpLight sets the light's intensity to zero in Start. In the update path it destroys its gameObject once time exceeds duration. Otherwise, while the player exists, it pins itself to the player's x and z at y = 0.1. Every one of these steps is wrapped in casts the compiler would apply anyway. Integer literals convert implicitly to float, both for light.intensity and for the Vector3 components. this.gameObject already is a UnityEngine.Object for Destroy. The same noise appears in Shortlived, ImpactPrefab, Rock, enemyCube, IceBreath and others, so I'm cleaning them in one sweep.

The subtle point is the null check. this.player is a GameObject, which derives from UnityEngine.Object. Because of that, `this.player != null` still resolves to Unity's overloaded operator, and a destroyed player still counts as null. Dropping the (object) casts on Debug.Log and BroadcastMessage arguments only moves the boxing back to an implicit conversion. The (int) cast on cooldown stays, because the subtraction still yields a float. A test should confirm the light still sits at y = 0.1 under a player at any height and is still destroyed after duration.